The ZalnoFen code relies on cryptic shorthand: a `RC` alias for `RevitCompat`, context structs named `Ctx`/`Ctx2`, and misspelled or odd Russian comments. This makes the code harder to read and maintain. The goal is descriptive naming and clean comments, with behaviour left unchanged.

In this file the only use of the `RC` alias is the call that places a family instance on a level inside the placement loop. That loop counts `placed` and `failed`, and a thrown exception also counts as a failure. The alias saves a few characters and costs readability. `VK_Core.Compat` is already imported, so I can drop the alias and call `RevitCompat.NewFamilyInstanceOnLevel` directly. The arguments and the null and catch handling stay exactly as they are. I'm not renaming anything in VK_Core itself. Other files may still use `RC`, so that needs a check.

The same cleanup touches the shared-parameter code. `Ctx2` becomes `AppCtx` and `Ctx` becomes `BindingCtx`. Their uses in `Ext`, `Bind` and the creation sites change with them, and the garbled comments get fixed. All of this is purely nominal. The build is the real test. After it, a quick run should confirm that the placed and failed counts stay the same.